The custom toolstrip text rendering keeps a local brush variable that only ever holds the stock black brush, and it is used once. It should be tidied so the code reads more directly, with no change to how item text looks on screen.

In the branch that draws item text as a path, the renderer creates a local lSolidBrush set to Brushes.Black. It uses it only in the single FillPath call. The variable adds nothing. It is never reassigned or disposed, and nothing else reads it. It also suggests a per-item brush choice that does not exist, since the comment already says the text is filled solid black and not in the item's text colour. I'll pass Brushes.Black straight to FillPath and leave everything else as it is: the em size of Size + 3, the GenericDefault format, high-quality smoothing, and disposing the GraphicsPath.

A stock brush must not be disposed, so inlining it adds no cleanup duty. The same kind of tidy-up fits the menu code that builds a separator only to add it. Rendering should match exactly, so a visual check of menu text is enough. No new test is needed.